The card and rune filter screens all mean the same thing by the "no filter" choice for star, race and rune property, but the code spells that member in many different ways. In this screen it is Star_ALL, Race_ALL and Property_ALL. Elsewhere it is ALL, allStar, StarAll, RaceAll, AllRace, all, PropertyAll and NONE. The shared filter enums in Common should have one agreed name for the "all" member, and every screen should use it. That makes the code easier to read and stops the screens from drifting apart or breaking the build.

In DevilSetCardRune the four filter fields start at Common.UIStar.Star_ALL, Common.UICardRace.Race_ALL and Common.UIRuneProperty.Property_ALL. isSelectStar, isSelectRace and isSelectProperty compare against those members to decide whether to skip filtering. Other screens refer to the same enums as ALL, allStar, StarAll, RaceAll, AllRace, all, PropertyAll or NONE. So the enum either carries several aliases for one value or some of these references do not resolve. I still need to check which is true in Common. Either way, the cause is a naming split, not a logic fault.

I'll settle on one member name in Common and update every reference in this file, in the other setup screens I know about, and in any further callers a project-wide search turns up. I prefer that to keeping aliases. Aliases would leave the same confusion in place, and NONE in particular reads as "nothing" when it really means "everything". The one thing I must not change is the numeric value of the "all" member. isSelectStar and the other checks compare (int) of the enum directly with the star, race and property numbers in the data, so a shifted value would silently break the single-value filters. The race check in this file keeps its special handling of race "98" under the "all" filter. I am not touching that behaviour here.

Other work follows from this. StarExpeditionCardsRunesSet imports Common as a namespace, and once its references are renamed it probably needs a static import instead, which also affects its Singleton calls. In SetCardInterface, the now-unused using lines can go. A test should check three things. With default field values every card and rune passes the star, race and property filters, apart from the existing race "98" exclusion. A specific star value still matches only data with that exact star number. The whole project compiles with no leftover old member names.